The MenuTable tests in Tests.Web construct a fake page request (a TestRequest for a Default.aspx or admin page path) before building the table, although the table does not need one. That misleads readers about the tests' dependencies. The tests should build and check MenuTable directly, with no request set up.

Right now ItemsFillRowsOfTurnBackNumberCells and AnAdminListHasItsCaptionRowThenOneRowPerItemWithAConfirmedDeleteButton each begin by creating a TestRequest, one for "/Default.aspx" and one for "/Admin/ProductInfo/ClassificationEdit.aspx". Each result is discarded and never given to the MenuTable under test. The table is configured only through InitTable, TurnBackNumber and RowCount. The request construction is probably left over from when MenuTable relied on ambient request state. It makes the tests read as if the page path matters, and it couples them to the request fixture.

I will delete those two statements and nothing else. I won't replace them with some other context setup, because the table apparently gets nothing from it. I can't yet be certain that TestRequest has no side effect MenuTable relies on, such as setting a current HttpContext. So I need to check InitTable and what the admin delete-button rendering reads. The existing assertions on row counts and the confirmed delete button, unchanged, should then show that behaviour does not depend on a request.